The UI extension helpers that reposition a panel by rewriting its left, right, bottom and top anchor offsets cast every result of Mathf.RoundToInt to int. That function already returns an int, so the casts are dead noise. They make the arithmetic harder to read and trigger redundant-cast warnings. The same pattern appears across the UI code as needless casts and vague names like "temp". I want these helpers cleaned up so they read plainly and compile without those warnings. Positioning behaviour must stay exactly as it is today.

Two methods in this file each do the same thing to a panel. First they work out deltaWidth and deltaHeight from its width, height and current anchor absolutes. Then they write new leftAnchor, rightAnchor, bottomAnchor and topAnchor absolute values. One method declares the deltas with var and the other with float, but both wrap every Mathf.RoundToInt call in an explicit (int) cast. RoundToInt already yields an int, so the cast converts int to int and does nothing. The problem is purely one of readability and compiler or IDE noise, not of behaviour.

The fix is to drop the cast and leave the expression inside each call untouched. I considered going further, for example replacing RoundToInt with a plain truncating cast or using (int)Mathf.Round. I reject both. Truncation changes rounding for negative and fractional positions, and Mathf.Round returns a float, which would make an explicit cast necessary again. Keeping RoundToInt and only removing the redundant wrapper is the one change that is guaranteed not to shift any anchor by a pixel.

One ordering detail matters. rightAnchor is computed from the freshly assigned leftAnchor.absolute, and topAnchor from the freshly assigned bottomAnchor.absolute. I keep the statements in their current order so that dependency is preserved. Since the cast never altered a value, the intermediate results are identical. I do not touch the integer divisions like panel.width / 2 or deltaHeight / 2. In the var method deltaWidth and deltaHeight are probably ints, so those divisions may truncate, and changing that would be a behaviour change outside this cleanup.

The same tidy-up belongs in the neighbouring UI code. That means removing redundant casts on generic Instantiate calls for UISprite, CircularScrollElement and GameObject, the int casts on integer arithmetic in BoxTimer, and the float cast in CircularScroll's margin. It also means renaming the two "temp" locals in GUIResolution to textureResolution and aspectDiff. A test should pin down that, for a few panels with known anchors, including negative and half-pixel positions, both methods produce the same four absolute values before and after the cleanup.